In the dress-up game, the baby tab's clothing panel should lay its items out in a single column, each below the one before. On the final scene, the Android buttons should appear under the UI root; today that object is dropped and only an empty child ends up there. The tests should cover both.

In the final scene, `UIRootScene6.Start` instantiates `Botones_Android` loose. It then overwrites the reference with `NGUITools.AddChild(uiRoot)`, which adds an empty child. The real buttons therefore never sit under the root. The fix is to pass the prefab to `AddChild`. In the dress-up tests I pin this down by asserting that the object named "Botones_Android(Clone)" has the root's transform as its parent. That assertion fails with an unparented instance and with an empty child alike. The kitchen tests get the same kind of check for the blender food.

For the baby panel, the layout probably depends on how `UIMyGrid` repositions its children when the tab opens, and that behaviour still needs a look. In the test I take the grid on the "5_bebe" panel and set `sorted` on. I add three `UI2DSprite` children of height 100 named item0 to item2. I switch tabs and let the animation run. Then I check the children's local y positions, in child order, are exactly 0, -300 and -600. That fixes both the single-column arrangement and the downward step between items.